Many controls in the main window have names that say nothing about what they do, or that are plainly wrong. Examples are fileMenuItem, contentGrid2, torrentToolButton1, bottomButton4 and roverStatusColumn. Two buttons, actionButton and ActionButton, differ only in letter case. Reading the window's code means looking up the markup to learn which control is which. That has already led to confusing code, such as a loop over MenuItemSettings.Items that actually holds the Google search options. Every named control should get a name that describes its role, and the window should behave exactly as it does now.

The window's field wiring is a switch that takes each connection id and casts the target to the right control type for a named field. Case 70 becomes EditMenuItem, case 73 becomes contentGrid2, and cases 157 to 162 become bottomButton1, refreshButton2, stopButton2 and bottomButton4 to bottomButton6. These names look like leftovers from a template. They no longer match what the controls do. Code that uses them hides its intent. For example, the settings code sets contentGrid2.Visibility from IsVisibleToolbar and contentGrid.Visibility from IsVisibleCategoryList. The grid's column sources are set on roverStatusColumn and roverFilterColumn, but one gets the default rover names and the other gets the Actions enum values.

The cause is only naming, so the fix is a rename that keeps every id and every control type as it is. I map each field to its role. Case 73's grid holds the toolbar, so it becomes toolBarGrid. Case 106's grid holds the category list, so it becomes categoryListGrid. The two combo-box columns become roverCategoryColumn and roverActionColumn. The toolbar buttons become webSearch1Button to webSearch4Button, googleSearchButton, quickAddButton and closeRoversButton. The buttons under the subscriptions grid become previousSeasonButton, runSearchButton, deleteSearchButton, previousEpisodeButton, nextEpisodeButton and nextSeasonButton. The torrent toolbar becomes downloadTorrentButton, downloadTorrentIconPath, deleteTorrentButton, unfinishTorrentButton, torrentFilesButton and torrentCommentsButton. The status texts become pagesFetchedText and pagesTotalText. Case 87's menu item becomes googleSearchMenuItem, because its children are wired to OnGoogleSearchClick. Renaming also gets rid of the actionButton and ActionButton pair, which differs only by case. Names that already fit stay as they are, including DeleteMenuItem, refreshButton, upButton, settingsButton, spinnerButton, categoryBox, roverListBox, searchComboBox, countLabelText, statusLabelText, torrentGrid and StatusBarGrid.

I could add comments or wrapper properties with better names and leave the fields alone. That would keep two vocabularies alive, and the misleading names would still be the ones that appear in the markup and in the debugger. A straight rename is cleaner, and the compiler flags every use in code that I miss.

The names in the markup must change together with the switch, or the fields will not match the elements. In the code-behind, the constructor's ItemsSource assignments move to roverCategoryColumn and roverActionColumn. Both loops over MenuItemSettings.Items, the one that checks the saved GoogleSearchSetting and the one that reads the checked search option, move to googleSearchMenuItem.Items. The visibility-refresh code switches to toolBarGrid and categoryListGrid. Other files that use these fields also need updating, and the build will show where.

The compiler cannot catch string-based references. I still need to check for ElementName bindings, FindName calls, triggers or styles that point at the old names, such as a binding to contentGrid or to torrentIconPath2. A stale string there would fail silently at runtime and would not break the build.

The build is the main check. Beyond that, a test or manual pass should confirm a few things. Turning off the toolbar and the category list in settings should collapse the right grids. The rover grid's category and action columns should offer the rover names and the Actions values. The saved Google search option should come back checked on startup and be used when searching. The subscription and torrent toolbar buttons should still fire their handlers.